The options menu setup in this class is cluttered with casts that do nothing. Each button label fetched from the translation holder is cast to the label type the button helper already expects, and each instantiated prefab is followed by an "as GameObject" even though it already comes back as a GameObject. These produce redundant-cast hints in the IDE and make long lines harder to read. Please tidy them away so the language, rate, purchase and more-apps buttons and the toggles read cleanly. Nothing visible in the menu should change.

Right now every button that builds the options menu goes through AddDebugButton, whose first parameter is a Text_Container. The call sites fetch their labels with GeneralTranslationHolder.I.GetText, once per language entry in the loop, and for Settings_Language, Settings_Rate, Settings_Purchase and Settings_MoreApps, and each result is wrapped in an explicit (Text_Container) cast before being handed over. The two helpers, AddDebugToggle and AddDebugButton, each call GameObject.Instantiate on their prefab and then apply "as GameObject" to the result.

Both kinds of cast look like leftovers. The code compiles with the casts, and the goal is for it to compile without them, which only works if GetText's return type is already Text_Container or something implicitly convertible to it. I still need to confirm that signature, including the two-argument overload used for the purchase label, which passes a string suffix built from the store price. If GetText returned a base type and the cast were a real downcast, removing it would break the build rather than silently change behaviour, so the compiler will tell me. Likewise, the "as GameObject" only does nothing if buttonPrefab and togglePrefab are declared as GameObject. In that case Unity's generic Instantiate overload returns the prefab's own type and the conversion is an identity operation. I should check those field declarations too.

I considered a different fix: change AddDebugButton to accept whatever GetText returns, or add an overload that takes a translation key. That would touch the helper's contract and the ButtonText.SetLocalizedText call inside it, which receives the same argument. The smaller and safer step is to leave every signature as it is and just drop the casts at the call sites and after Instantiate. That keeps the change purely cosmetic.

On edge cases, the cast removal means the runtime checks go away. An explicit reference cast throws on a mismatch, and "as" yields null. If the types line up as I expect, neither could ever have fired, so nothing is lost. The lambdas and closures stay untouched. That includes the sCopy copy in the language loop, which gives each button its own language name, and the startIndex of 5 passed through TryAddingPurchaseButtons. The button ordering described in the comment is therefore unchanged. The toggle and button names, "DEBUG " plus the label text, are built the same way as before.

Nothing else in the class should need editing. Any other GetText call sites elsewhere in the project that carry the same redundant cast could be cleaned the same way, but that is optional and separate. I won't touch the purchase flow beyond removing the cast on its label.

Since this is meant to leave behaviour identical, a test should confirm exactly that. After opening the options menu, the same set of buttons should appear in the same order with the same localized labels. The purchase label should still show the purchase text followed by a space and the price. The spawned objects should keep their "DEBUG " names, and choosing a language should still switch the language and return from the submenu. A clean compile with the casts gone is the main check that the types were already compatible.